Administrators cannot turn network setup or automatic (single sign-on) login off on a particular machine. Today both depend on the component's licence, which is set per product rather than per machine. They should be machine-wide switches kept with the other client settings such as Debug and BaseDirectory: a value of "0" turns the feature off, and leaving it unset allows it. Separately, the change-password option appears for every server user, even when the server refuses password changes. It should only appear when the server allows them.

At present AllowNetworkSetup and AllowAutoLogin both read an application parameter from Component.License. If the component or its licence is missing, they return true. That puts the decision in the wrong place for an administrator who manages a single workstation. Debug and BaseDirectory already live under HKLM Software\<Registry_Key>\Client, so I will read these two switches from the same key. A small helper opens the key read-only, returns the value as a string, and returns null if the key or the value is absent. Comparing against "0" means an unset value allows the feature, as the licence fallback did. Any other value also allows it. The licence helper then has no remaining callers here, so I will drop it. Other files may still use the licence parameters, which needs a check.

AllowPasswordChange currently returns true for any server user whenever Network_UseServer is on. I will keep those checks as early returns of false, then ask the server through NetworkUtil.NetworkRequest with Method.AllowPasswordChanges. The result is true only when the response reports Success and its BoolData is true. A failed request therefore hides the option. I still need to confirm that this method exists on the server side. Tests should cover these cases: the value missing, set to "0", and set to "1". For password change: no server, a non-server user, the server answering false, and the request failing.